On the order synchronisation settings screen, the "check statuses" button does nothing. Users want to choose which nexo custom field on customer orders (ZK) holds the shop's order status, and have that choice remembered between sessions. The button should then compare that field's dictionary with the shop's current order statuses, report whether any are missing, and offer to add the missing ones. Otherwise status values written during order import may not match the dictionary. Separately, the "open log folder" action silently does nothing, and the status checks on this screen must follow the renamed Shoper connection-status type.

Today the settings load routine fills the ID range, the "skip faulty" checkbox and other values from `UstawieniaGlobalne.db.Ustawienia`, but nothing lets the user pick a ZK custom field. `buttonSprawdzStatusy_Click` has an empty body, so the button has no effect. The two places that decide whether to talk to Shoper compare `UstawieniaGlobalne.StatusPolaczeniaShoper` against `Status_API.Polaczono`. That connection-status type is being replaced elsewhere by `EStatusPolaczeniaShoper`, whose connected value is `Polaczony`, so both comparisons have to switch to it. The behaviour stays the same; only the names change.

For the field choice I will add an editable combo, `comboBoxPwAdvZK`. On load it is filled from `QuabeLia.NexoPwAdvManager.PobierzPwAdvZK()`. I give this its own try/catch with its own warning, so a nexo error while listing custom fields does not stop the rest of the saved settings from loading. I clear `ItemsSource` before assigning it again, so a reload actually refreshes the list. Inside the existing settings block I restore the saved name from the `ZAM_PW_ADV_STATUSY` key into the combo's `Text`, falling back to an empty string. I use `Text` rather than `SelectedItem` because the combo is editable and the stored value is just a name. The fill runs before the restore, so the typed text and the list do not fight each other. I still need to check that the save path writes the combo text under that same key, and that `dostepnePwAdvZK` is declared as a field.

For the button, I take the field name from the combo text. I fetch the shop's order statuses through `ShoperHelper.Orders.PobierzStatusyZamowien()` and map each one to its display name with `PobierzNazweStatusu(status_id)`. I then ask `NexoPwAdvManager.CzyPwAdvZKMaStatusyZamowien` whether the field already covers them all. If it does, an information box says so. If not, I build the list of missing statuses by asking the same method about each status on its own. This reuses the existing check instead of reading the dictionary a second way, at the cost of one call per status. The list is short, so that is acceptable. The user sees the missing names and confirms before `UzupelnijPwAdvZK(statusy, pole)` changes anything in nexo. I pass the full list there, on the assumption that the method adds only what is missing; that still needs a look. Everything is wrapped so that a Shoper or nexo failure ends in a warning box, not a crash.

Edge cases: the combo text may be empty or name a field that does not exist. What the nexo helpers do with that needs checking; the catch turns a thrown error into a readable message. If Shoper is not connected, the status fetch will probably throw and end up in the same catch. Two statuses with the same display name would show up twice in the missing list, which is harmless.

The log-folder action calls `Process.Start(Logs.Path)` and swallows every exception. On runtimes where `UseShellExecute` defaults to false, starting a directory path fails, and the catch hides it, so the action silently does nothing. I will pass a `ProcessStartInfo` with `UseShellExecute = true`, so the shell opens the folder on any runtime. The call to `SprawdzFolderLogow` before it stays as it is.

A test should cover the following. With a field whose dictionary holds every shop status, the button reports success and writes nothing. With some statuses removed, exactly those appear in the prompt. Answering No leaves nexo untouched, and answering Yes makes a second check pass. After a restart, the combo shows the saved field name. The log button opens the folder.